The Kill event handling and the bounty calculation in SentinelsLevel carry needless noise: a redundant cast of the event argument and a throwaway local that is returned immediately. I want these simplified so the code reads plainly, with no change in gameplay behaviour.

In the Structure.EEvent.Kill branch, the handler casts o to a GameObject with as, then calls GetComponent<Creep>() on the result twice. It then checks creep again. Since I'll call GetComponent on o directly, o is probably already typed as GameObject or something with GetComponent, so the as cast adds nothing. If o were a different type, the cast would hide a null and fail at runtime, not at compile time. So calling o.GetComponent<Creep>() directly is both clearer and stricter. I'm keeping the existing GetComponent-then-null-check structure as it is rather than reworking it, to keep the change minimal.

In the bounty getter, the result of Mathf.Pow(value, 0.75f) * BountyMultiplier goes into a local called final and is returned on the next line. Returning the expression directly is equivalent. The comment about the 0.75 exponent still applies. Nothing else has to change. A test should confirm that killing a Creep still triggers the same buff logic, and that the bounty value is identical for the same inputs.